The connection dialog always opens in its default mode, so whoever last chose the Bluegiga USB-Dongle has to pick it again on every start. The dialog should come back preselected with whatever mode was chosen last time. That saves a step on each launch and makes the choice feel persistent.

This is a test-only change: no other code file changes with it. The existing test shows the dialog offers the rows "USB", "Bluegiga USB-Dongle" and "BluetoothLE". I want a test that starts the Controller twice on its own UI thread through UI.OwnThread, answering dialogs with UI.Answer. It records the checked RadioButton's text each time the connection dialog appears. On the first appearance it connects with "Bluegiga USB-Dongle". There is no dongle here, so the "BlueGiga Connection" form appears, and the test clicks its single button to abort, which should bring the connection dialog back. From then on the test just closes the dialog.

Skipping the first entry, every later appearance must show "Bluegiga USB-Dongle" checked. That holds both for the reopen within the same start and for the fresh Controller in the second start. The first entry is whatever the default is, so I leave it unchecked. The assertion depends on the remembered mode outliving the Controller, but both starts run in one process, so it does not tell persistence apart from in-memory state. Where and how the mode is stored still needs a look, and the stored value may leak into other tests.